Batch-deleting move-sell bills skips two things that single delete does. First, it removes bills without checking their state, so an already-posted bill can be deleted along with drafts. Second, bills raised from a move plan are deleted without giving their quantities back to the plan, which leaves the plan's confirmed amount wrong. Batch delete should refuse posted bills the way single delete does. When P1007006 is on, it should also return plan quantities.

Right now the batch path joins the ids into an IN-list and rejects an empty list. It then opens a transaction and deletes through the DA and through BLFormTmBoxPublic.BatchDel. It never checks any bill's state and never looks at plans. The comment admits this differs from Del. So a posted bill in the batch gets deleted, and a plan's ov_sure stays raised after its sell bill is gone. I will follow what Del probably does. For each id I call BLFormCheckPublic.CheckBillStates, and I fetch the plan link with GetMSellPlanInfo. Both happen before BeginTransaction, for two reasons. One refused bill aborts the whole batch and nothing is deleted. And the plan info is read while the rows still exist. After the deletes, and only if some bills came from a plan and P1007006 is set, I call DSMovePlan.OvSureMsell for each plan's cz_id. That call sits inside the same transaction, so the give-back commits together with the deletes. Bills without a plan are simply skipped. The stale comment has to be rewritten.

The test should mix a draft and a posted bill. It expects a refusal mentioning 已登帐, and both bills must survive. It should also create a bill from a plan, batch-delete it with P1007006 on, and assert the plan's ov_sure goes back to 0.